The account field code is written as a bare literal 9 where the B and C section lengths are looked up for zero-padding. Readers can't tell what 9 means, and nothing ties it to the field code used elsewhere. Give it one meaningful name.

_PrefixBZeros and _PrefixCZeros each call _fs.GetCustomLength with a hard-coded 9 and a section index, 2 for B and 3 for C, then pad with _GetZeros. The comment has to explain that 9 is an index into the custom length table. The 9 is really the account field code. Another file also sets "@fieldCode" to 9 on the sections format agent, and that site needs the same treatment. If the code ever shifts, scattered literals would drift apart silently. In this file I reference AccountConstants.FieldCode and reword the comment to say "the account field code" instead of "index 9".

The other site moves to GLServiceConstants.AccountCustomFieldCode. Two names for one value is a risk, so I still need to check that both constants are 9, or that one is defined from the other. Behaviour should not change. A test should pin down that the B and C prefixes still get their lengths from sections 2 and 3 of field code 9.